When a fishing operation refuses a species row because the chosen weight or quantity is negative or exceeds what is on board, the message shows the two numbers the wrong way round. The on-board amount appears where the chosen amount belongs, and the chosen amount where the on-board amount belongs. Crew read it backwards. Each figure should appear in its proper place, for example "has 100 kg on board and you chose 150 kg".

In this validation loop, each refusal calls string.Format with a Resources message, the Specie, and then two numbers. The negative-weight, negative-quantity, more-weight and more-quantity checks all pass the on-board figure (onBoard.WeightOfFishKg or onBoard.NumberOfFish) first and the row's figure (RowWeight(row) or RowNumber(row)) second. The resource texts probably expect the chosen amount in {1} and the on-board amount in {2}, so every one of these messages comes out with the numbers swapped. The other wizard operation has the same swap. There, the chosen WeightOfFishKg or NumberOfFish comes after weightOnBoard, numberOnBoard or LandedOrTranshipedWeightKg, so I fix both places together.

I could instead reorder the placeholders in the resource strings. But those strings are shared by both operations and may be localized, so correcting the argument order at the call sites is the smaller, consistent fix. It also covers the negative-value messages, which reuse the same order. A test should pick a case like 100 kg on board and 150 kg chosen, confirm exactly one message box appears, and check that its text says "has 100 kg on board and you chose 150 kg". That requires reading the closed box's text. A second test should do the same for the prior-notification-of-return path, landing more than is on board.